The analysis view models no longer build against the reworked model interfaces. The system state enum moved into TelnoRen.Model.Interfaces, and its states now have different names. ViewPort exists in both the domain model and the model interfaces, so the name is ambiguous. The body-weight view model in particular has to compile again, keep showing live and playback weights in the right modes, and keep saving a user's edited weight for its viewport.

This view model combines the system state stream with the weight stream. In PlaybackMode it routes the combined value to HandleNewPlaybackWeight, and in LiveCaptureMode it routes it to HandleNewLiveWeight. Those state names belong to an enum that no longer matches what ISystemStateModel publishes. The state type now lives in TelnoRen.Model.Interfaces, with members Playback and Capture. Both the domain model's Analysis namespace and the model interfaces define a ViewPort, so the bare name is ambiguous. I mirror the pattern used in the sibling analysis view models. File-level aliases pin ViewPort to the domain model type, which the constructor and the stored _viewPort use, and pin SystemStateEnum to the model-interfaces enum, which the observable emits. The two filters then compare against Playback and Capture.

Saving is where the two ViewPort types meet. _viewPort is the domain type, but SaveWeightForViewPort on the user-weight model probably expects the interfaces type now. I cast at that call instead of changing the stored field, so the rest of the class keeps using the domain type. The cast is only correct if the two enums share underlying values for each viewport, and that still needs a check. A test should pin that in Capture state a new weight reaches the live handler, in Playback it reaches the playback handler, and that saving an edited weight hands the model the same viewport the view model was built for.